The crossing-switch controls each describe the same things with their own names: the crossing-switch type, the angle-marker variant, and the set of illumination choices that say which of the four strands light up. This file uses names like Double, Left and long Ab/Ac/Bc combinations, while sibling controls use other, unrelated spellings. As a result, a layout author sees a different vocabulary for each control. The names should be unified and say plainly what they mean: a double slip switch, branch 1 and 3 upper, branch 2 and 4 lower, crossing 1 and 2 horizontal, crossing 3 and 4 diagonal. Drawing and colouring behaviour must stay exactly as it is.

This control decides three things from enum values. When DriveCount is 2 and CrossingSwitchtype is Double, the labels get the suffixes AB and CD. PaintAngleSymbol places the marker below-right for EkwType.Left and point-mirrored for the other type. The four GetStrangNFarbe methods return red, complete-route, arranged-route, or the idle white/yellow colour, but only when Illumination is one of two values for that strand. The idle colour is white or yellow depending on the Aufgefahren flags. Strand 1 lights for AbOderAbUndBc or the long AbUndAcOder… value. Strand 2 lights for AcOderAcUndBc or that same long value. Strand 3 lights for AbOderAbUndBc or AcbcUndDtOder…. Strand 4 lights for AcOderAcUndBc or AcbcUndDtOder….

The problem is naming, not logic. The shared enums are getting one set of meaningful members, and the sibling controls are moving to the same ones. Their labelling code moves from Einheitskreuzungsweiche to DKW, and their marker code from AngleLeft to AbzweigA. This file has to follow, or it stops compiling.

The mapping has to keep each strand's pair of values intact. I read the old names as describing the geometry, so AbOderAbUndBc becomes Abzweig1und3oben and AcOderAcUndBc becomes Abzweig2und4unten. The value shared by strands 1 and 2 becomes Kreuzung1und2waagrecht, and the value shared by strands 3 and 4 becomes Kreuzung3und4schraeg. After the rename, strand 1 lights for Abzweig1und3oben or Kreuzung1und2waagrecht, strand 2 for Abzweig2und4unten or Kreuzung1und2waagrecht, strand 3 for Abzweig1und3oben or Kreuzung3und4schraeg, and strand 4 for Abzweig2und4unten or Kreuzung3und4schraeg. That pattern matches what the sibling controls now use for their first two strands, which is reassuring. Double becomes DKW, Left becomes AbzweigA, and the doc comment on the angle marker should use the new name too. I considered keeping the old members as aliases inside each control, but that would keep the confusing vocabulary alive for layout authors. One plain rename is cleaner.

The risky part is persisted data. If saved layouts or designer files store these enum values by name, old files will no longer parse after the rename. If they store them as integers, the member order in the enum definition decides whether an old layout still lights the same strands. I still need to check how the enum is serialised and whether the new members keep the old ordinal positions. The inline comments in the colour methods still speak of "Ac variants" and "Ab or the Acbc/Dt illumination", so they probably deserve a wording pass so they don't point at names that no longer exist.

Beyond this file, every other crossing-switch control, any property editor or converter that lists these values, and any layout loader or saved sample files that reference the old names have to be updated together. A project-wide search for the old member names should come back empty before I'm done.

Tests should pin the behaviour, not the names. For each illumination value, exactly the expected two strands should take on route or occupancy colours, and the others should fall through to the default. The priority order of occupied, then complete route, then arranged route, then idle must hold. The crossed Aufgefahren lookup must stay the same. A DKW with two drives should get the AB/CD suffixes and other types should not. The AbzweigA marker should land on the same points as before for both mount directions, and stay at the origin for any other mount direction.